The attachment code still uses the old media-type breakdown: separate Pdf, Rtf, Xls and Unknown cases, plus a plain `using IPending;`. The media type enum and the IPending import have both been reworked across the project, so this file no longer fits. It should follow the consolidated types. Non-audio documents must still get the default thumbnail, and a new attachment must start with a sensible non-audio default type.

Right now the thumbnail property and the HTML img-src property on `MobileAttachment` both switch on `MediaType`. Image, Video, Pdf, Rtf, Xls and Unknown all return the default thumbnail, and Audio returns the audio one. The constructor sets `MediaType` to `MediaFileTypes.Unknown`. Elsewhere, MIME parsing now falls through to `MediaFileTypes.Document` where it used to give Unknown, and the display-method switch has dropped Flash, Other and Unknown. So I'm collapsing the four document-like cases into a single `Document` case in both switches, and using `Document` as the constructor default. A default of Image or Video would misstate the content. `Document` maps to the generic thumbnail and to the web view, so a fresh attachment gets the same thumbnail as before, and a web view where Unknown used to throw.

The import also has to change to `using static MobileBullet.IPending;`, which is how the sibling files now pull in IPending's members. A test should pin down three things. Document and Audio attachments return their respective thumbnails. A default-constructed attachment reports `Document`. An unrecognised MIME type ends up with the default thumbnail, not the audio one.